The main window tests keep their ways of starting the program and reading a logger to themselves. A new set of tests, one for each job of the main window, cannot reuse them. Start-up can also pass its wait before the main window has finished its own first read of the device, which makes later steps flaky. The About window is never opened by any test. I want the start-up and logger-reading steps available to other test classes, start-up that reliably waits out the first read, and a check that the About window shows the product name and version.

At the moment, StartMainForm builds a MainForm with no arguments, sets LicencePath, calls Show and then WaitForDownload. WaitForDownload waits up to 30 seconds, and at least one, for downloadLogBW to go idle and menuStrip1 to be enabled again. ReadsLoggerSavesAndReopensMission does the rest itself. It opens a SerialAdapter and puts it on the form, sets AddressArray and devicesConnectedCounter, calls getiButton, builds a "Live" DownloadForm by hand, and waits again. Both helpers are private static.

The new job tests live in another class and need the same steps. They start the program, read a logger so its mission can be saved and reopened, and for programming from the Setup window they need only the adapter and addresses in place, with no read. So I split the inline code into two internal helpers. AcceptLogger leaves the form as initComunication leaves it once the logger has been accepted. ReadLogger calls AcceptLogger, runs getiButton, opens the undocked download window, waits, and returns the window. ReadLogger looks the logger up with main.FindThermochron rather than Single, because callers may care about one ROM among several. The existing test keeps its Single call and its missionSamples assertion, which now run after the read has finished. That still holds.

Start-up has a gap. MainForm_Shown hands the device read to a thread, and that read probably puts the cursor back from WaitCursor when it ends. WaitForDownload watches only the worker and the menu, and both can look idle before that thread has done anything. Show may also return before Shown has fired. So before WaitForDownload I subscribe to Shown. Then I pump Application.DoEvents with 20 ms sleeps until Shown has fired and the cursor is no longer WaitCursor, giving up after 30 seconds. If the cursor is never set to WaitCursor, the loop ends as soon as Shown fires, which is fine. The time limit keeps a hung read from stalling the run, and the later assertions will still catch it.

I could instead poll a private field of the thread. The cursor is already what the user sees, though, and it needs no more reflection. Making the helpers internal rather than copying them into the new class keeps one description of how the program gets to a read logger.

ProgramWindowsOpen should also cover the About window. After the loop I call aboutFormHandler, and Ui.Run gets a third "OK" answer for it. Ui.Run now reports a non-message-box window as its title followed by its labels, so the last entry of its result is the About text. I check that it contains the assembly's AssemblyProductAttribute product and "Version " plus the assembly version followed by Environment.NewLine. The newline pins the version down as a whole line and not a prefix. This needs System.Collections.Generic for the List. GetCustomAttribute and Assembly need System.Reflection, and I still need to check the file's usings for it. The test now keeps the MainForm it starts so it can call the handler.

The tests should pin down three things. The existing read, save and reopen test still passes through ReadLogger. Starting the main window no longer races its first read. The About window names the product and the version line. Because Ui now runs every test on one shared UI thread, leftover state from one test matters more. StartMainForm's stricter wait helps with that, since each test starts from a settled main window.